The comments on the interface casts in the GalreDor web service client wrappers say that calling the method without the cast would recurse into the public overload. That explanation is wrong and misleads readers. Each comment should give the real reason the cast is needed.

In GetPurchaseCheckData the wrapper copies the header and purchaseCheck into inValue. It then calls ((GalreDorSoap)(this)).GetPurchaseCheckData(inValue). The comment claims that a plain call by this name would resolve to this public overload and recurse forever. That is not how C# behaves. An explicit interface implementation is not a member that can be looked up on the class. A plain call would bind only to the public overload, and that overload takes different arguments, so the call would fail to compile. It would not recurse. The cast is simply the only way to reach the explicit member.

I am rewording the comment to say that explicit interface members are not visible on the class itself, so a call without the cast would not compile. The sentence noting that every wrapper below uses the same cast stays. The sibling wrappers (GetUserPurview, SavePreSaleData, CreateCodeData) carry the same wrong explanation and get the same wording. This is a comment-only change, so behaviour does not change and no test is needed.